When a user launches a report that is already open, the launcher should bring that window forward and restore it if minimized, not open a second copy. Two requests for the same report name must count as the same report, even when they are separate request objects.

LaunchReport looks for an open form with CurrLaunchedReportsDictionary.TryGetValue(RReq, openForm). A dictionary lookup hashes the key before it calls Equals. ReportRequest.Equals and its = operator compare only RepName, and the GetHashCode override that returns the RepName hash is being dropped from ReportRequest. Once it is gone, a new request object with the same name hashes by reference. TryGetValue then misses the open form, and the report opens twice.

I will replace the hashed lookup with a linear FirstOrDefault over the entries, matching on kv.Key = RReq, so the match goes through the name-based operator. When nothing matches, FirstOrDefault returns a default pair whose Value is Nothing, so I test openForm IsNot Nothing before the IsDisposed check. RReq is already checked for Nothing. The operator calls a.Equals(b) on the stored key, but a Dictionary never holds a Nothing key, so that call cannot throw on one. That needs no look, since no Nothing key is ever stored. The scan is linear, which is fine for a handful of open reports.

Other code may still hash ReportRequest keys, for example ContainsKey calls or code that adds or removes entries in the dictionary. That code also needs a look. A test should launch a report, then launch a distinct ReportRequest with the same RepName. It should get back the same form, activated and restored from minimized. It should also check that a disposed form is not reused.